The arrowhead calculation in the geometry code uses local variable names that do not match what they hold. The name that looks like the x offset is really the sharpness-scaled length along the segment. This makes the wing-point maths hard to read and check. I want clearer names, with the drawn output left exactly as it is.

The code halves `length` in one branch. It then sets `lx` to `length*_Sharpness`, `lxy` to `length * deltaX` and `ly` to `length * deltaY`. `t1` and `t2` scale `deltaX` and `deltaY` by `lx`. The wing points come from those: `x1 = t1 + ly`, `y1 = t2 - lxy`, and the mirrored pair. So `lx` is not an x component at all. It is how far back along the segment the wings sit. The real x component is `lxy`, which breaks the obvious pairing with `ly`. A reader who checks the perpendicular offsets against `ly` gets misled.

I'll give the sharpness-scaled value a name that says "along the segment". The x component then takes `lx`, so it sits beside `ly`. The order of renaming matters, because `lx` changes meaning. If I rename it first, no old reference can quietly bind to the new value. This is a pure rename, so no arithmetic changes. A test should pin x1, y1, x2 and y2, and the final head position, for a fixed segment, sharpness and `_RelPosition`, so the results stay identical afterwards. It probably belongs with the similar naming clean-ups elsewhere in the geometry code.